Several UI flows in the game have bugs that the test suite does not catch. The settings button on the main menu should not open Settings on the first tap. Closing the shop should actually hide the shop object. The main menu's play button should open level selection based on the saved level. Watching a rewarded video should leave time running. I want tests that pin down all four behaviours.

The current tests exercise the main flows but stop short of the final state checks. In the settings test, SettingsMenu.onCloseButton is tapped without first going through MainMenu.OnSettingsButton. The expectation I want is that one tap on that button does not yet show "Settings", and that a second tap gets us there before closing. The shop test checks that Shop.OnCloseButton shows "[MAIN_MENU]". It never checks that the single Shop instance from Engine.All() has gameObject.activeSelf set to false, so a shop that is still active behind the menu would pass. The rewarded-video test checks only that the health bar refills. A Time.timeScale left at a paused value after the ad would go unnoticed, so I assert that it equals 1.

For level selection, the test currently taps Play and then loads level 3, which depends on whatever progress earlier steps left behind. I want to set PlayerPrefs with AppConstants.LEVEL to 2 explicitly. Then I check that OnPlayButton shows "Level3/Lock" and that OnLevelButton 2 reaches "[LOADING]". This ties the unlock boundary to stored progress: level 2 is playable and level 3 is locked. The game code these tests drive still needs a look to confirm each behaviour. The tests should fail until it does.